The service layer decides whether a call succeeded by comparing a result's State to a state type nested under the entity models, while other code now expresses call outcomes as a shared enum. Success checks should use that shared call-status enum everywhere, so the outcome is expressed one way across all services.

Each method in this service follows one pattern. It fetches a response, builds the result with ServiceHelper.PrepareModel, and maps the payload only when result.State equals Entities.Model.State.Success. There are three such methods: two that map a TargetRole and one that maps a ProfessionalFamilyList. Other services (assessments, assignments, users, the check-in service) compare against CallStatusEnum.Success, which probably lives in ValvoZo.Shared.Model.Enum, since the check-in service imports that namespace. Keeping the old comparison here would mix two notions of status, and it probably stops compiling once the model's State property is typed as the enum.

The fix is to compare against CallStatusEnum.Success in each method and to leave the mapping calls alone. This file may need a using for the enum namespace, and I still need to check that. Behaviour should stay the same. A test should pin down that a successful response maps the data and a failed one returns the unmapped result with its State intact.